When a calibration block target is loaded back from its saved XML, it does not get back which side or section it belonged to. It comes back with the default section instead. Reloaded targets should keep their saved section, and older files that lack it should still load.

The loader reads each target node's ZoneName, Manual and SymmetricCopy attributes and applies the position last through its setter. Nothing reads a section, so target.Section stays at whatever default it gets. That is wrong for any target saved on a non-default side. I'm assuming the writer already emits a "Section" attribute. I still need to check the save path and add it there if it is missing, or nothing will round-trip.

I'll read the attribute only when nodeTarget.HasAttribute("Section") is true. That way files saved before the section existed keep loading and fall back to the default. I parse the string with Enum.Parse into CalBlockSides, because the name is probably written as the enum's string form. A value that doesn't match will throw. I'm leaving that as is for now instead of silently swallowing corrupt data. The section is set before the position, so the position setter's rebuild already sees the right section.

A test should pin down that a non-default section survives a save and load, and that a node with no Section attribute still loads.